On the world map, the secret dungeon entry does not follow the difficulty the player picks, so it can point at the wrong dungeon. It should show the secret dungeon that matches the chosen difficulty. Categories with fewer dungeons than difficulties must still show a valid one.

The popup tracks the chosen difficulty in m_difficult and has a secret dungeon UI element, m_uiScretDungeon. Nothing ties that element to the difficulty, so it keeps whatever dungeon it was initialised with. The secret dungeons live in Game.dungeonSet.categoryList[3].dungeons, and I understand their order to follow DungeonDifficult. That lets me cast m_difficult to an int and use it as an index, rather than keeping a separate mapping table. If the category has fewer entries but at least one, I fall back to the first one instead of going out of range. I return early when the UI element is null or the difficulty is CLOSE_DIFFICULT, since then there is no real selection to show.

I put this in its own small method next to SetDifficultOpen. The places where m_difficult changes still need a look, so that each one calls it. A test should check three things. The index matches the difficulty when the category is long enough. A short category falls back to its first dungeon. CLOSE_DIFFICULT and a missing UI element leave the element untouched.